The RSS feed builds wrong item links in two cases. A configured thread page given as an absolute https address gets the site base put in front of it. When no page is configured, links carry the current request's query string. A selected-forums list with a malformed ID also yields an empty-GUID entry. Feed links should be correct, and bad IDs should be ignored.

Right now the item link code only treats singleThreadPage as absolute when it starts with "http://". An "https://" page falls into the relative branch and gets UriBase prefixed, which gives a broken link. I am widening the check to accept both schemes rather than parsing a Uri, because that keeps the existing relative-path handling unchanged. When no page is configured, singleThreadPage is the request's AbsoluteUri, so the feed's own query string leaks into every item link before the thread parameters are added. GetLeftPart(UriPartial.Path) keeps scheme, authority and path only.

When the selected forums are parsed, a failed Guid parse leaves newId as Guid.Empty, and that value is still added. I am skipping Guid.Empty instead, so bad entries drop out. A test should save an https postUrl and check that the item link is exactly that page followed by "?mode=singleThread&thread=" and the ID. The test's cleanup should then restore a relative postUrl.